The material info endpoint fails whenever a product has no picture stored. Building the full image URL calls Replace on a null Pic and throws, so the request errors out when it should return the record. A missing picture should come back as null, so clients can still get the rest of the material info.

There are two branches in the code that fetch the material record, and both then rewrite dic.Pic. Each one drops the "/Upload" prefix and adds the ProductImg base from ZConfig. Neither checks for a null Pic first. The comment in the code already admits that a null Pic would throw. Products saved without a picture are probably normal data, and one of them is enough to make GetMaterialInfoAndVideo fail for that position.

I plan to guard each assignment with a null check. I don't want to swap in an empty string or a default image URL, because then the client couldn't tell "no picture" apart from a real path. Leaving the value null keeps that meaning intact. Both branches need the guard, and the comment should be updated to describe the new behavior. The test should call the endpoint for a position whose material has no Pic and assert that MaterialInfo.Pic comes back null.